When a real-time reference carries a "NOFIMA S" binary header that includes a background, reflectance conversion should subtract that background as the dark level instead of the separately captured dark reference frames. Nothing currently pins this behaviour down, so a regression could quietly bring back the dark frames and skew every reflectance value. I want a focused test in the real-time module tests that fails if the header's background stops being used as the dark level.

The real-time path builds an RtReference from white and dark references, and each band slot can also hold a ZalneTiaHeader parsed from raw bytes. My understanding is that RtFramePredictor should treat that header's background as the dark level when UseDarkRefAfter is on and ConvertTo is Reflectance. I still need to confirm in the predictor that this is the current behaviour. No production code needs to change for this. The job is to lock the rule in with a test.

I'll write the header by hand with a BinaryWriter: the "NOFIMA S" magic, then 2 bands and 4 pixels as unsigned ints, then a run of zero doubles, then eight doubles of 300. I'm assuming the final bands×pixels block is the background, which I should check against the header parser. I pick the numbers so the two outcomes differ. White is 1100, the dark frame is 100 and the sample is 600. Using the header background gives (600 − 300) / (1100 − 300) = 0.375. Using the dark frame would give 0.5. The assertion checks all eight pixels of ReflectanceFrame to a tolerance of 4 decimal places, so a result from only one band or pixel can't pass by accident. The other predictor arguments, including band names, RGB bands, max signal 4095 and empty integration times, are minimal placeholders.